The close-confirmation test waits for a peer connection to mia to show up in the app's download queue. The window decides whether to ask before closing by counting transfers in a different place. The test should wait on the same source, so it reliably reaches the question and doesn't end the program under the other tests.

Right now the test has mia queue a download from Nick for "Mine\none.bin". It then pumps until f.App.DownloadQueue.gzc().Count > 0, with a limit of 15, before it installs a DialogHandler and closes the window. The comment says the open peer connection is why the window asks before closing. The condition we wait on only needs to match what OnFormClosing counts. If OnFormClosing counts transfers through TransferPanel.Shared.Engine, then the download queue can be non-empty while the closing check still sees nothing, or the other way round. In that case the close may go through without asking and tear the program down mid-run. The name gzc is unclear, but it is the same call in both places, so I keep it.

I switch the wait to TransferPanel.Shared.Engine.gzc().Count > 0 and leave the 15 limit alone. I update the comment to say the count matches OnFormClosing. I still need to check that OnFormClosing really reads that engine. The test should pin that the `asked` list records exactly the closing question.